The test session helper can only open a folder's item by its subject. The new rule tests also need to select such an item, for example a mail before clicking Find Related, and right now there is no way to do that. Tests should be able to find an item by subject and then either open it or select it.

AddInSession.Open runs "show" on the folder and splits the output into lines. It picks the first line whose text after the first space starts with the subject followed by " [", takes the part before the first dot as the item number, and sends "open folder number" itself. Because the lookup and the open command are joined in one method, a test cannot send "select" for the same item. Adding a twin Select method would copy the lookup. I'd rather have one method, Item, that returns just "folder number", and let each caller put "open " or "select " in front and pass it to Run.

The lookup stays the same, so First still throws if nothing matches, and the item number is still everything before the first dot. Every Open call in JobTests has to become Run("open " & Item(...)). The new RuleTests should confirm that selecting by Item works, for instance in the Find Related cases, including a subject of "RE: ".